The wizard step that checks payloads and gathers files for download picks the wrong plug-ins. For the Server Update Utility payload it searches by a tag other than the SUU one, and for the bootable ISO payload by a tag other than the DDM one. The wizard can therefore mark a payload as missing when the right plug-in cab is in the Payloads folder, or record and queue a cab that is not the plug-in the step is about. It should find the same SUU and DDM plug-ins that the updates screen finds, locally and online.

In this wizard step there are three places that look up plug-ins. First, the payload state checks: each calls `pluginutil.GetLastestPlugin` on the application's `Payloads` folder and, on success, stores the cab path and version and sets `SuuPayloadState` or `BootableIsoPayloadState` to `PayloadStates.Valid`. Second, the online download path: it needs `CheckConnection()` to pass and then calls `GetLatestOnlinePlugin`, prefixing the cab name with the download location. Third, the offline path, which looks in `nott.Payloadfolder`. In every SUU lookup the tag passed is `RMPLUGIN_TAG.ITDD`, and in every ISO lookup it is `RMPLUGIN_TAG.DDPBA`. The results still go into `strSUUPluginCab` and `strISOPluginCab`, so the variable names say what is wanted and the tag says something else.

The cause is simply the tag argument. The view model that builds the plug-in update list maps an operation type of "SUU" to the `SUU` tag and "DDM" to the `DDM` tag, and it labels the `SUU` result "Torritix Server Update Utility Plug-in". The same code is also moving from `RM_SUU` and `RM_DDM` to `SUU` and `DDM`, so the enum is probably being reorganised at the same time. Whatever `ITDD` and `DDPBA` stand for now, they are not the keys the rest of the UI uses for these two payloads. I should confirm in the enum that `SUU` and `DDM` exist under those names, and find out whether `ITDD` and `DDPBA` remain or are dropped. If they are dropped, these call sites would stop compiling anyway.

The fix is to pass `RMPLUGIN_TAG.SUU` for the SUU lookups and `RMPLUGIN_TAG.DDM` for the ISO lookups, on both the local and the online paths. I considered building the tag from a string the way the update view model does, with a switch on the type. Here, though, each code block handles exactly one payload, so a fixed enum value is clearer and the compiler checks it. A shared helper would only hide a one-argument choice.

On edge cases: the online branch still requires `CheckConnection()` to pass before the tag matters, so that short-circuit stays as it is. The offline branch uses the folder chosen in `nott.Payloadfolder`, not the application folder, and that difference stays too. When a folder holds both SUU and DDM cabs, each lookup should now pick its own family instead of possibly picking a cab under an unrelated tag. When neither is present, the states should fall through to whatever non-valid state the else branches set, which is unchanged.

Other places may still pass the old tags for these payloads, or use `RM_SUU` and `RM_DDM`. I will search the solution for `RMPLUGIN_TAG.ITDD`, `DDPBA`, `RM_SUU` and `RM_DDM` and check each use against what it means to find, rather than changing them blindly.

A test should fix the mapping. With a payload folder that holds only an SUU cab and a DDM cab, the SUU check should report `PayloadStates.Valid` with the SUU cab's version, and the ISO check should report `Valid` with the DDM cab's version. The offline download list should contain exactly those two cab paths. If `pluginutil` can be faked, asserting the tag passed to `GetLastestPlugin` and `GetLatestOnlinePlugin` for each payload would cover the online branch without a network.